Several places in the Android project decide what to do by casting Build.VERSION.SdkInt to int and comparing it with bare numbers such as 29 or 30. Magic numbers, identifiers and strings are scattered around too. This is hard to read and easy to get wrong. The version checks should read as named Android releases, and names should be clearer.

In this file, the Wi-Fi connection path switches to the Android 10 branch when (int)Build.VERSION.SdkInt >= 29. A comment explains that 29 means Android 10. The BuildVersionCodes enum already names that level as Q, and SdkInt is already that enum type. So I can compare Build.VERSION.SdkInt >= BuildVersionCodes.Q directly, with no cast. That drops the raw literal and behaves exactly the same, because the enum value is 29. The edge case is the boundary itself, API 29. It must stay on the newer path, so I keep >= rather than >. The same cleanup fits the other checks in the project: < 30 becomes < BuildVersionCodes.R, and the Q and N comparisons in MainActivity lose their casts.

While I'm in DoWork, the local named helperBW is unclear. I'll rename it to worker. Only its CancellationPending check uses it, so nothing else is affected. A test should pin down that devices at API 28, 29 and 30 take the same branches as before.